When the phone moves an event or changes its reminder, the Outlook side goes wrong in two ways. A one-off event can lose its reminder, or keep one that should be off, because the past-reminder check uses the old reminder time. A recurring series whose start changes only in hour or only in minute keeps its old start time. Both should follow the incoming data.

When an alarm is set, the code checks whether the reminder would already have fired. It computes that moment as i.Start minus i.ReminderMinutesBeforeStart, which is the reminder still on the Outlook item and not the one the phone just sent. Take an event moved to start in thirty minutes whose reminder drops from an hour to ten minutes. The old sixty-minute value puts the reminder in the past, so the reminder is switched off even though the new one is still ahead. I will use c.remindermin for that calculation instead, and keep the rule that only one-off events (recurrencetype below zero) are affected. Whether c.remindermin can be negative in this branch probably needs a look.

The recurrence-pattern code sets rp.StartTime only when both hour and minute differ, so 9:00 to 9:30 or 9:00 to 10:00 is ignored. One condition joined with OR fixes that. Tests should cover a moved event with a shorter reminder that is still in the future, and a weekly series round trip. The test phone helper also has to report items.Count plus changes.Count to SetCalendarExtras.